Relationship value and note length limits in FeatureEditService are written as the bare number 2000, both in the checks and in the error messages. Like other hard-coded limits across the services, they should be declared once, so a check and its message cannot drift apart and other code can refer to the same limit.

Today the relationship row validation in FeatureEditService compares row.Value.Length against the literal 2000 in two places. One is for non-note relationship values and one is for notes. Each place also interpolates {2000} into its TorridorValidationException message. Values and notes are separate ideas that happen to share a number, so I want two named limits, RelationshipValueMaxLength and RelationshipNoteMaxLength. A single shared constant would tie together limits that could change independently. I plan to keep both at 2000 so behaviour stays the same.

The messages interpolate the constant rather than repeating the text, so they follow any future change automatically. The comparison stays strictly greater-than, meaning exactly 2000 characters passes. I should check whether anything else, such as a client validator or the database schema, hard-codes 2000 for these fields and should point at the new limits. Tests should pin down both boundaries: length 2000 is accepted and 2001 throws with the expected message, for both values and notes.